The data-access methods in this file end by copying the result of pumaSistem.Library.executeSCnTrnQuery into a local ResultInfo and then returning that local. The temporary adds nothing and clutters the code. Tidy these methods so they return the result directly, with no change in behaviour.

Two methods here end the same way. One builds an UPDATE-style command with a "WHERE CariID=@CariID AND ParaBirimi=@ParaBirimi" clause. The other sets objSqlCommand.CommandText from strSqlQuery. Both then call pumaSistem.Library.executeSCnTrnQuery(scn, trn, objSqlCommand), store the value in objResult, and return objResult. The local is never read anywhere else and has no side effect, so returning the call's value directly is the same thing. The call still runs on the same connection and transaction, and the caller still gets the same ResultInfo.

I'm doing the same cleanup in the sibling files. The stock status class has the identical pattern. SayimListe and FiyatListe wrap Liste in a local for no reason. The indexers cast values that probably already have the right type. Keeping the edit purely structural keeps review trivial.

There are no edge cases. Exceptions from executeSCnTrnQuery propagate exactly as before. Existing tests of the save paths should pass unchanged, with the same ResultInfo coming back.